The countdown panel's text and fill are wrong. Once the first tick fires, the label still adds in the initial delay, so it shows more seconds left than there really are. The fill also advances per frame, so its speed depends on frame rate. The label should show the true seconds remaining, and the fill should track real elapsed time over the whole countdown.

Today `GameDaoJiShi.Start` sets `faAdd` to 1/((1+run_count)*35), and `Update` adds that amount every frame. The fill therefore assumes a fixed frame rate instead of real time. `DaoJiShi` decrements `run_count` and then writes (time_delay + time_duration*run_count) to the label. After the first tick the delay has already passed, so the label overstates the time left. I make the step 1/(time_delay + time_duration*run_count) per second and scale it by `Time.deltaTime`, so the fill reaches full over the actual total. I reject keeping a per-frame step with a better constant, because frame rate varies. After each tick the label becomes time_duration*(run_count+1), which is the time still to run.

In the panel test I set `time_delay` to 2 before the first frames, so that `Start` picks it up. The test then expects "3秒" at the start, which probably relies on the panel's one-second duration. It runs frames until `run_count` reaches zero and expects "1秒", where the old formula would give "2秒". The existing checks on the fill and the single `DaoJiShi` callback stay as they are.